Inside BTManager, two effect handlers (the power-multiply case and the turn-end multiply case) declare their local unit variables with the fully qualified name BTManager.UnitCardStruct. The rest of the class probably uses the short name. The outcome wanted is consistent, shorter type names inside the class, with no change to behavior, so the code reads more easily and is easier to maintain.

Both spots sit inside BTManager itself, so the nested struct UnitCardStruct resolves without the class-name prefix. The locals na80 and na220 are read straight from unitCards[targetPlayerNum, targetPlayerPos]. The qualifier adds nothing and stands out against the surrounding code. The partial class is probably split across files, and those files may have the same pattern, so I'll sweep the other parts of BTManager for BTManager.UnitCardStruct and shorten those too. Before doing that, I need to check that nothing else in scope is also named UnitCardStruct, or the short name would be ambiguous.

The semantics have to stay exactly the same. In the na80 branch, the amount is multiplied by the current power and then cast to short, and, as the existing comment says, a product above 32767 wraps. In the na220 branch, the power is read from calcNowPower at turn end. I'm not touching either of these.

This is a naming-only cleanup, so a compile plus the existing effect tests is enough. No new test should be needed, but any test on these two effects should still give identical power values.